When a generator description's `project_files` section lists several files, only one entry ends up in the parsed project file list, and it is built from the wrapper itself instead of from any listed file. Every file listed inside the wrapper should appear in the parsed result, so nothing the generator declares is lost.

Right now the `ELEMENT_NAME_project_files` case hands the wrapper element `e` straight to `FileType.Parse` and appends the result to `projectFiles`. So a wrapper holding three files produces one bogus entry made from the wrapper, not three real ones. The comment even states that intent, one entry per wrapper. The neighbouring `files` case already treats its element as a container: it walks the children and skips text, comment and whitespace nodes.

I'll follow that pattern. I'll iterate `e.ChildNodes`, cast each node to `XmlElement`, and parse only the non-null ones with `FileType.Parse`. Like `files`, I won't filter on child names, so any element child counts. I also need to update the comment.

A test should cover a wrapper with several file children mixed with whitespace and a comment, and check that the count and contents match. It should also cover an empty wrapper, which should add nothing, and two separate wrappers, whose entries should accumulate.